Printing or saving the Resolution Transmission Curve report fails in two ways. If a run is aborted before the scope profile is captured, building the report page crashes because there is no scope image to draw. Separately, the temporary PDF is written next to the working directory rather than inside it. The report should still print with its heading when no profile exists, and the temporary PDF should land inside the working directory.

On the page that holds the scope picture, the print handler clones mainform.dlgScopeQuad.scopeImage and draws it with no check. That image only exists once the run has reached a width of 0.70. If the run ends earlier, scopeImage is null and Clone() throws partway through printing. I'll put a null check around the clone and the DrawImage call. The page keeps its heading, the point and font layout before the picture is unchanged, and HasMorePages is still set to true so later pages print as before. I won't make up a placeholder image, because an empty area tells the truth about an aborted run. A test should abort a quad RT run early and check that the report still builds.

The save path for the temporary PDF joins GetCurrentDirectory() and the file name with plain string concatenation. GetCurrentDirectory() has no trailing separator, so the file ends up as a sibling of the directory, with the directory's name glued onto the file name. Using Path.Combine fixes that and also gives the right separator under Mono. The date-based file name built after it already swaps out ':' and '/', so I'll leave that alone.